The dictionary query classes under Optima.Common.DataAccess no longer build cleanly. Where the code writes the bare name Resources to fetch localized texts, such as the Sendit shipment status labels, the InPost dispatch method names and the yes/no strings, the name now points to the wrong thing, because the project also has namespaces called Resources. The code must build again and every column must keep the same localized labels. The fix should be consistent across all affected files.

In this class the constructor builds several SQL CASE expressions, two of which, SZL_StatusNasz and SposobNadaniaInpost, use localized texts. Both splice localized strings into the SQL as literals through string.Format, and they read those strings through the bare name Resources. The name is meant to reach the generated resource class from the Properties namespace. The file imports that namespace with a using directive inside the Optima.Common.DataAccess.Slowniki namespace. The project probably now also has namespaces named Resources, such as Optima.Common.DataAccess.Slowniki.Resources, which another file imports. C# searches the enclosing namespaces before the imported ones, so the bare Resources probably binds to that namespace and not to the class. The member access then fails to compile.

I plan to write Properties.Resources at each use. That partial name resolves against the enclosing Optima.Common.DataAccess namespace, so it needs no new import, and it reads the same in every affected file. I could add a using alias in each file instead, but an alias hides the real source of the texts, and qualifying the name is simpler to follow. In the FenvoVex file the existing Common.DataAccess.Properties prefix also needs the Optima root in front of it. I will also drop the Optima.Common.DataAccess.Extensions using here and in the sibling class. It probably no longer matches anything these classes use, but I need to confirm the build still passes without it.

The generated SQL must stay exactly as it is, including the existing comment that the texts must not contain a single quote. A test should therefore check two things: that the project compiles, and that the SZL_StatusNasz and SposobNadaniaInpost expressions still contain the same localized literals for courier types 4 and others. The yes/no columns in the sibling classes need the same check.